The core library has drifted from the parameter and logging enums. Call sites such as the rotary axis Diameter parameter and its pulse-error log use member names that don't match the enums' current vocabulary, so the project likely fails to build. Parameter metadata and log levels should use the current names consistently.

The rotary axis registers its Diameter parameter with ParameterUnit.Millimeter, ParameterEffectTime.Imminent and ParameterLevel.Default. When the rounding error exceeds 0.1, it logs Resources.Log_RotaryPulseError at LogLevel.Default. Other files in the same namespace use several different spellings for the same ideas: Immediate, Immediately and Runing; Normal, Engineering and Engineer; mm and MilliSecond; Fault and CanDebug. That spread suggests these are leftovers from older enum vocabularies, and they probably no longer resolve. I'll map each one onto the names the rest of the sweep uses. A millimetre value becomes ParameterUnit.Length, the effect time becomes Now, and the log level becomes Information.

The level choice is the only real judgement call. The companion files map Normal to Manager and Engineering/Engineer to Manufacturer. Default is closest to Normal, so Diameter gets Manager. The getter, setter, value setter and the 0.1 threshold all stay as they are. I still need to check any remaining references across the project. A test should confirm that the project compiles, that Diameter reports the Length unit with Now and Manager, and that an error above 0.1 emits an Information-level event.